On Stocktake Details, the Stock Cages grid offers a blank new row once it loads, though the screen builds it as a grid that takes no new rows. Its DataBinder sets IsInsertable, and then full access turns adding on. A grid made non-insertable should only ever show its data rows, whatever the binder sets later.

The Grid constructor copies its isInsertable argument into the public IsInsertable property. ApplyFullAccess then sets TelerikGrid.AllowAddNewRow straight from that property. IsInsertable is settable, and a DataBinder probably switches it on for screens whose binder takes inserts. So a grid built without the flag, like Stock Cages, still gets an add-new row as soon as its permission becomes Enabled. I will keep the constructor's value in a private read-only field, and ApplyFullAccess will allow the new row only when both it and IsInsertable are true. I leave the property settable rather than making it read-only, because binders and other code still set it. The maintenance lists built with the flag keep their last-row inserts.

The test builds a Grid with Nothing for the security group, no insertable flag and Editable permission. It refreshes it with a one-row table and a bound column, sets IsInsertable to True, and moves RuntimePermissionType to Enabled. It then checks that the DataGridView shows exactly 1 row, with no blank new row.